The level scene and the home scene each carry their own private copy of the same small helper. It sets a text's content to a localization key and attaches AutoLocalizingText so the key becomes the game language. Two identical copies can drift apart: a fix or change to how localized labels are set up would have to be made twice and could easily be missed in one scene. I want one shared way to make a localized label, living with the other UI-building helpers that both scenes already use. Behaviour in both scenes must stay exactly the same.

Right now LevelScene has a static Loc(Text, string) that assigns the key to text.text, adds an AutoLocalizingText component to the text's GameObject and returns the text. HomeScene has the same method word for word, doc comment included, plus an overload Loc(Button, string) that builds a "Label" child through Kit.Label and passes it to the Text version. Both scenes already build their UI through Kit (Kit.Label, Kit.Button, Kit.Obj, Kit.Anim), so Kit is the obvious shared home.

The root issue is duplication. There is no bug, but localized-label setup is a single idea spread across two files. I will add a public static Localized(Text, string) to Kit with the same three steps and the same doc comment, and delete both private copies.

In LevelScene I will replace every Loc call with Kit.Localized and remove the private method completely. That covers the continue window title, the Yes and No buttons, the MiniShopBuy label, the RespinClose and X2Close labels, and the optional key in the roulette button helper, where the text is only localized when key isn't null. LevelScene doesn't need to keep a short name, so calling Kit directly is clearer.

In HomeScene the situation differs. The name Loc is probably used at many call sites, both with texts and with buttons, so renaming all of them would be a lot of churn. I will keep both HomeScene overloads as thin wrappers. Loc(Button, string) will call Kit.Localized on the new label, and Loc(Text, string) will just forward to Kit.Localized. That keeps every HomeScene call site as it is.

I could have put the Button overload in Kit as well, but LevelScene builds its labels inline and never uses that form. Keeping it local to HomeScene avoids widening Kit's surface for a single caller. I also need to check that Kit already has the UnityEngine.UI using it needs for Text, and that nothing else in the project calls LevelScene's private Loc. It is private, so the compiler will report any leftover use.

Order matters: the text must be set to the key before AutoLocalizingText is added. The component probably reads the current text as its key when it starts. The new method keeps that order. A test should build a label through Kit.Localized and check that it holds the key, carries exactly one AutoLocalizingText, and that the same Text instance comes back. A scene-level check can confirm that labels like "Button.Yes" and "Title.Continue" still carry the component.